Tests of battle rules and of the enemy's behaviour each need to get into a skirmish battle with a chosen captain. Today the only route is clicking through the menus, and that skips captains and cannot keep the enemy's AI from interfering. A short, reliable setup is wanted, with the enemy AI optionally switched off.

The Game test helper can start a scene, advance frames and click on-screen text. To reach a battle, a test has to click "empty", "SKIRMISH", a captain face and "START", then wait. That is slow and tied to the menu layout, and the free version's warning stops some captains. Many new rule tests only need the battlefield and a captain's units. I will add a Battle(captain, enemyAI) helper. It starts from StartLogo, sets skirmish mode and the captain directly on the SysData found on "_System", loads "Battlefield" itself, and waits 7.7 seconds.

Next, the helper asserts that the game status is battle. A broken setup then fails at this point, not as an unclear error later in the test. It sets the AIEnemy's enabled flag from the parameter and returns the SceneData. AI is on by default so that enemy-behaviour tests can use the same helper. Rule tests pass enemyAI: false so that enemy attacks do not change resistence values they check. The 7.7-second wait probably matches how long the battle takes to start. This still needs checking if the start timing changes.